The combat move scripts point their animation-event dropdowns at the event list in inconsistent ways. Some use namespace-style imports of Strings, some pass a type, and some pass the values directly. Every script should name the animation event list the same way and compile against Strings as a class.

Right now this file imports dorvino.code.game.Strings as if it were a namespace and tags AnimationEvent in both CM_SpawnDamagerOnAnimationEvent and CM_SpawnDamagerOnEventForAnimation with DorvinoProperty(typeof(AnimationEvents.Values)). Across the combat moves the same attribute is written three ways: typeof the nested Values, typeof AnimationEvents, or Strings.AnimationEvents.Values passed directly. Strings is probably a class now, so the namespace import no longer fits. I'll switch to using static dorvino.code.game.Strings so DorvinoProperty and AnimationEvents still resolve unqualified. I'll also drop the dorvino.code.utils import, which probably isn't needed here.

For the attribute argument I'll use a fixed string, "dorvino.code.game.Strings+AnimationEvents.Values". The "+" is the CLR nested-type separator. A string works the same in every script and doesn't rely on how each file imports Strings. The cost is that a rename won't be caught by the compiler. The DorvinoProperty constructor needs to accept a string, and whatever reads it has to resolve that path to Values. That needs a look. A test should confirm the inspector still lists the same events for these fields, and that the CombatMoveNames path resolves the same way.